The two conversion methods in StatisticConverter, time to statistic value and back, store their result in a throwaway local and then return it. There is also stray trailing whitespace. The methods should return the computed expression directly, with the same results, so they read more cleanly.

Both methods in StatisticConverter do a single computation. The first truncates the time to hundredths as time100 and subtracts it from Defs.kStatisticConverter. The second subtracts the statistic value from that same constant and divides by 100f. Each stores the result in a local (statisticValue, time) that is used only on the next line. There are also blank lines and trailing whitespace between them. That adds nothing. I'll return the expressions directly and keep the time100 locals, because they name the intermediate "hundredths" quantity that the comment above explains.

Behaviour must not change. The int cast still truncates rather than rounds. The float cast before dividing by 100f is kept, so the inverse still yields fractional seconds. Callers need no updates. A round-trip test is still worth pinning down. For example, 12.345 should become kStatisticConverter − 1234 and convert back to 12.34, and this should hold before and after the cleanup.